The rebar schedule command is fragile in three ways. It opens the text style table for write even though it only needs to look styles up. It registers the new anonymous group with the transaction only when the user accepts the drag, so on cancel the group has already been set into the group dictionary but never added to the transaction. And it fails to parse unit masses on machines whose decimal separator is a dot. The command should behave the same on every locale and leave the drawing consistent.

Right now the command opens `db.TextStyleTableId` with `OpenMode.ForWrite`. The following code only looks up styles such as "PI_DIMENSIONTEXT" to get an `ObjectId`. As far as I can tell it never adds a record, so read access should be enough. I still need to confirm nothing later in the method writes to `tst`.

The group handling is the bigger problem. `gd.SetAt("*", grp)` puts the new `Group` into the dictionary straight away. But `Tx.AddNewlyCreatedDBObject(grp, true)` is only called inside the `PromptStatus.OK` branch, just before `Commit`. If the user cancels, the code calls `Tx.Abort()` on a group that is already in the dictionary but was never handed to the transaction. That is probably why the drawing can end up inconsistent. The fix is to register the group right after `SetAt`, so the transaction owns it on both paths and an abort rolls it back. The OK branch then only calls `TransformEntities` and commits. I'll also trim the comment there that says the group is only registered on that path.

The mass parsing swaps dots for commas and then calls `Convert.ToDouble` with the current culture. That only works where the comma is the decimal separator. I'll reverse it: swap commas for dots and parse with `CultureInfo.InvariantCulture`. That gives the same result on any locale whichever separator the data in `masy` uses. The file may need a `using System.Globalization`. Tests should check that "0,888" and "0.888" both parse to the same value under a Polish and an English culture, and that cancelling the jig leaves no stray anonymous group.